In the avatar-loading helpers, the fallback branch that loads a bot's picture from the Bots resources stores it in a variable called `temp_sprite`. That name says nothing about what it holds, and it breaks the naming style used elsewhere in the code. Rename it so each of the two avatar paths reads clearly, with no change in behaviour. This is one part of a wider cleanup of unclear local names.

In two places inside `Helpers`, the same fallback runs when the avatar cannot come from the web request. It loads `Resources.Load<Sprite>("Bots/" + url)`. If that returns null, it loads the team default instead: "iconAvatarMaya" for `GameState.Team.Maya` and "iconAvatarNative" for any other team. The result goes into `playerAvatarSprite.sprite`, and the request is then disposed. The local holding the sprite is named `temp_sprite`. That name hides the fact that the sprite is a bot avatar. Its underscore style also clashes with the camelCase used in the rest of the code.

I am renaming it to `botSprite` in both blocks and leaving the logic alone. The load paths, the null check, the team ternary and the `Dispose` call all stay as they are. The two blocks are near-copies, and merging them into one shared method would tidy things further. I am not doing that here, because this pass only renames things to keep the risk low. The variable is local to each block, so nothing outside these blocks depends on its name. No new test is needed. The existing behaviour should still hold: an unknown bot url falls back to the correct team icon, and a known one loads its own sprite.